The camera-fitting routine in the Mimir namespace uses two aspect-ratio locals with garbled, near-identical names (`_camlio_cam_rate`, `_scrlio_cam_rate`) and trailing cryptic comments. This makes the comparison between the target aspect and the device aspect hard to follow. The locals should have clear, distinct names, with behaviour unchanged.

The method computes two ratios. One is the requested width over height from i_ScreenWidth and i_ScreenHeight. The other is Screen.width over Screen.height for the actual device. It assigns the device ratio to io_Camera.aspect. If the requested ratio is smaller than the device ratio, it sets orthographicSize to half of i_ScreenHeight. Otherwise it sets it to i_ScreenWidth divided by the device ratio, halved. The logic is fine, but the names differ by a few letters and contain an unclear "lio" fragment. The trailing "// cam" and "// scrnn" comments don't help, so misreading which ratio goes where is easy.

I'll rename them to `_camera_rate` and `_screen_rate`. These names match the existing Japanese and English comments and say what each value is. I'm leaving the comparison direction, the 0.5f factors and the division by the screen ratio exactly as they are. Restructuring the branch would risk a behaviour change. Both are locals, so every use sits inside this method and nothing outside needs updating. It's worth checking that no use is left with the old spelling; the build will catch that anyway. A test should confirm that orthographicSize and aspect come out the same as before. It should cover a screen wider than the target, a narrower one, and equal ratios, which take the else branch.